When a case folder loses its cm.json and the manifest is rebuilt from the files in the folder, a stray file whose name only ends in the eiv document's name (for example "old-eiv.soap.xml") is probably picked up as the eiv document. This can fault the rebuilt case or give it wrong receiver state. Only the exact document names should count, so that leftover files kept beside the documents are ignored.

The rebuild path in FileStore.Load reconstructs a case's manifest from whatever sits in the case folder once cm.json is gone. I suspect the eiv document is found by a suffix match on the file name rather than an exact comparison, so a copied-aside file like "old-eiv.soap.xml" would count as the eiv itself. The code that identifies documents by name still needs a look. The right fix is to compare the whole file name against the expected document name, not to tighten the suffix. A longer suffix would still be fooled by any prefix. The other document kinds should get the same exact comparison, and any check that ignores case should keep doing so.

The test needs a realistic folder. I copy every file from the 012_ElmStorage "ran" fixture into the case folder, then add a decoy named "old-eiv.soap.xml" that holds a real SOAP response (GetStatus2.response.xml), so it would parse if it were wrongly taken. Then I delete cm.json and reload. Three things should hold: the manifest is not faulted, exactly six documents are counted (the decoy is not one of them), and the receivers come back as AHV-AVS[AK1] GetTransmission and FAK-CAF[FK1] GetStatus. That matches the earlier rebuild test, so the decoy must leave the outcome unchanged.